The interstitial player scene misbehaves when there is nothing valid to play. If the ad manager exists but holds no current play operation, it does not warn and bail out. When playback setup fails, it keeps going instead of returning to the calling scene. Users end up stuck in the player scene.

Today InitializeVideo only guards against Singleton<AdManager>.Instance being null. If the manager is alive but currentPlayOperationInfo is null, the guard passes and later code probably dereferences the missing operation. I am widening that check so both cases log the existing "No video specified to play" warning and return.

The second problem is the failure branch further down, where we may submit a VastErrorEvent for the ad unit's vastAdData. After it, execution falls through. It subscribes HandleVideoCompleted to MoviePlayer.OnVideoCompleted and carries on as if playback can proceed. Nothing would ever complete, so the player would hang. I am ending that branch by calling SceneManager.LoadScene with playOperationInfo.returningScene and returning early. The error event still goes out first. Returning to the caller matches what completion presumably does, rather than adding a separate exit path.

Tests should pin down two things. A failed setup should land back in the returning scene with no dangling subscription. A null play operation should only produce the warning.